Several parameter classes in the HA_11_22_0401_FMP5x device model declare public data-object fields for other parameters, such as SB_AntennaProbeType_1, SB_MeasurementMode_1, SB_TankType_1, SB_MediumType_1 and STD_LockingState_1. They only mirror names that the dependency declarations already refer to as text. This clutter suggests links that the code does not actually rely on. The declarations should go so the classes show only what they own, with dependency behaviour unchanged.

In this class, four EDDEnumerated16DataObject fields and one EDDBitEnumerated16DataObject field (STD_LockingState_1) sit beside the real data-object attributes. Comments in sibling classes say dependencies name other parameters as strings, matched as text and not checked by the compiler. That suggests these typed fields are never what the dependency mechanism uses. I still need to confirm across the project that nothing reads or assigns them, for example through reflection by field name. If nothing does, they are dead declarations. The same pattern repeats in the other FMP5x parameter classes, along with using directives that become unused, so I will clean them together.

The alternative is to keep the fields and wire them up properly. That would add a second, typed way of expressing links the string arrays already express, and the two could drift apart. Removing the fields is the smaller and more honest change. The dependency strings must stay exactly as they are, because they are what still ties parameters such as STD_LockingState_1 to their dependents. The summary comments above the removed fields stay behind without a member, and I should check whether they cause documentation warnings. A test should pin down that a change to the locking state or measurement mode still re-evaluates the dependent parameters after the cleanup.